A few of the scripted playthrough tests no longer match the game. The item names they assert on are stale: the chest drop they expect is now called "Iron Shoulders", and "Gold Coin" is now "Gold Coins". The champion-unlock test gets through the first room with its own hand-written walk-and-swing sequence, which can drift from how the other tests clear that room. The corpse-and-pot test moves the mouse and presses Space right after a long hold, with no settle time. These tests should pass reliably against the current names and layout.

The chest test reads the StaticLabel dump and expects "Dhanushyavan Shoulder" and "Gold Coin" among the drops. It also checks that the shoulder's name is gone from the Label dump once the player takes it. The shop test in the other file now expects "Siphai Leg Kavach" with its sprite F_SiphaiLegKavachTex, so the item names have been reworked across the board. I'm updating all three strings here to "Iron Shoulders" and "Gold Coins". That includes the DoesNotContain check. If I left it alone, it would pass even when the item was never picked up, because the old name never appears.

The champion test warps in with Game.SavedRun seeding DevaGabbarChampKills as "4". It then runs its own route through the first room: hold A 0.3, hold W 8, wait 4, HostRun.Swings(2), wait 1.5. The corpse test in this file already uses a shared FirstRoomFight fragment for the same job. I'd rather reuse it than keep a second copy of the route that can fall out of step when the room changes. Once that fight ends, the kill should count as the fifth and trigger the unlock. After that, the script stays as it is: show Unlock, Return, the pause restart, and show Champion. One thing I still need to check is whether FirstRoomFight ends with enough waiting for the unlock popup to appear before "show Unlock" runs. The old sequence gave it 1.5 seconds after the swings.

In the corpse-and-pot test, the player holds A for 4.2 seconds and then immediately moves the mouse to 960 800 and presses Space to break the pot. The character is probably still moving or settling when the attack fires, so the pot is sometimes missed. Adding a half-second wait before the mouse move should make the swing land from a stable position. A longer hold would only change where the player ends up.

The assertions should pin down the new display names in the drop list. They should also confirm that "Iron Shoulders" is absent from the Label dump after pickup, alongside "Equipped!". The champion test keeps its existing checks on the Unlock output and the Champion room.